The boss core in the arena is too tanky. It starts at 2000 hit points, so once the boss parts and pylons are down the final phase drags on well past the point where it is fun. We want the core to start at 500 hit points so the fight ends in reasonable time. The core's other setup and the pylon behaviour stay as they are, and the arena tests should agree with the new value.

The arena setup gives the core's BossHealth an hp of 2000, next to its m_boss link and an m_rSpeed of 45. I am changing only that starting value to 500 and leaving the rest of the core setup alone. The catch is that the arena tests hard-code numbers derived from 2000. One test hits the core for 300 and expects 1700 left, then later hits it for 1700 to destroy it and checks that the turret comes into range. With 500 hp those become 200 remaining and a finishing hit of 200. Another test kills the core outright with a 2000 hit before hitting the boss. A 500 hit is now exactly enough, which still exercises the "core destroyed" path.

The pylon test is the one to be careful with. Its expected hp values after three and after four pylons are down do not follow from plain subtraction off the base hp, so pylon state probably affects core hp in some way. I need to recompute those figures against the new base rather than scale them. A 100 hit with 600 expected after three pylons, and 400 after the fourth, should match how that mechanic works, but I will confirm it against the pylon code. The tests should still pin down exact hp after partial hits, that exact-remaining damage destroys the core within 0.5s, and the pylon-dependent values.